Pausing during timed game events breaks pacing. In scenario mode, a pause that runs past the mode-switch time, or falls inside the switch, either lets the switch happen while the game is paused or leaves two spawn chains running afterwards, so waves arrive twice as often. A quick pause and resume, within about half a second, makes the speed ramp run twice as fast. A pause during the swap warning sets the game moving again while the menu is still up, or the speed is wrong after resuming. Pause should freeze all of this, and play should continue with the same pacing.

Right now `Pause` in `Game_Manager` clears `game_ready`, stops `Generate_Elements` and zeroes `global_speed`. It does not stop `Increase`, and relies on that coroutine to end at its next tick because `game_ready` is false. If play resumes before that tick, the old `Increase` sees `game_ready` true again and keeps going, and `Resume` starts a second one. That doubles the speed-up. The swap-warning coroutine waits and then writes `global_speed = last_speed` with no check for pause, so the game moves while the menu is up. The mode switch in `Modes_settings` ends the rotation if the game is paused when `next_mode_time` runs out, because `game_ready` is false, and `Start_Gen` starts another `Generate_Elements` on top of the one `Resume` already started.

My fixes are small and local. `Pause` stops `Increase` directly, so the coroutine does not have to notice the pause on its own. The warning writes into `last_speed_pause` when `In_Game_Menu.is_pause` is set, so `Resume` restores the right speed. The mode switch waits in a loop while paused, and it still ends on a game over. `Start_Gen` stops any running generate chain before it starts one. That is simpler than tracking which caller owns the chain.

The tests need to pin down four things. First, speed is exactly 0 while paused, including inside the warning. Second, after a pause and resume under 0.5 s, two seconds of play add only the normal number of speed steps, not twice as many. Third, after a pause in the warning, speed on resume is at least the speed seen before it. Fourth, in scenario mode, a pause across the switch still lets the mode change, and afterwards the wave count over six seconds fits a single spawn chain.